The program editor's context menu is assembled inconsistently. Macrofilter registers do not get the port menu that inputs and outputs get, so they cannot be reordered with Upwards/Downwards. The default insertion items can appear when there is no insertion slot for them to act on. Whether they appear also depends on entries left in a shared global stack, so the menu can change from one opening to the next. I want registers to get the same port menu as inputs and outputs, including correct enabling of Upwards/Downwards. Default items should appear only when there is an insertion slot, and still not when more than 100 elements are selected.

Right now the menu builder branches on concrete host classes. A BreakpointMarkerHost gets breakpoint items, a ProgramElementHost gets program editor items, and MacrofilterEditorInputHost or MacrofilterEditorOutputDescriptorHost get port items. There is no branch for registers. For a SequenceArrowHost it pushes a type onto StackPopper's shared stack and never pops it here. The default-items condition then passes either when the selection is small or when the stack's LastOrDefault() is typeof(ArrowHost). A LastOrDefault() on a stack reads the oldest entry, not the newest, and the pushed type is SequenceArrowHost, not ArrowHost. So that clause depends on whatever state built up earlier, which explains the unstable menus.

I'll dispatch on the element's kind instead of its class. When element.IsAnyOf reports MacrofilterInput, MacrofilterOutput or MacrofilterRegister, it gets GetMacrosPortMenuItems. Everything else goes to GetProgramEditorMenuItems, which now takes the element, macrofilterVariant and macrofilterInstance. That overload needs to take over the breakpoint handling that the breakpoint branch did. I still need to check that it does, and to look at other callers of the old overload. The default items are tied to slot.HasValue plus the existing limit of 100 selected elements. The stack push and check go away entirely. SelectedElements is now counted with Count() rather than Length, so I should confirm what that property returns after the other changes.

In the port menu, Upwards is enabled only if some port comes before this one in repoPorts, and Downwards only if some port comes after it. Both are false when repoPorts is null. A single port therefore gets neither, and the first and last ports each get only one direction. Tests should check these enablement states, including for a register. They should also check that no default items appear without a slot. With a slot, default items should appear at exactly 100 selected elements and not at 101. Finally, opening the menu for different elements one after another should give the same result each time.